The two folder-picker buttons on the settings form, one for choosing where files are uploaded to the mobile device and one for where downloads from it are saved, each create a folder browser dialog every time they are clicked, and that dialog is never released. Its native resources are left for the garbage collector whenever it gets around to it. Each click should clean up after itself as soon as the dialog closes, while the prompts, the preselected path and the chosen result stay exactly as they are now.

Today selectToTerminalButton_Click and selectFromTerminalButton_Click each construct a FolderBrowserDialog. They preselect it with ToTerminalPath or FromTerminalPath, set a translated description and show it modally. On OK they copy SelectedPath back into the property. The dialog is a component that implements IDisposable, but neither handler disposes it. It wraps native shell resources, so every click leaves an undisposed object behind until finalization.

I'll wrap each dialog in a using block and keep everything it does inside that scope. That covers setting SelectedPath, setting Description, calling ShowDialog and the assignment on OK, which must read SelectedPath before disposal. A try/finally calling Dispose would do the same thing, but using is the idiomatic form and is shorter. A single shared dialog field reused by both handlers would avoid the allocation, but it would need its own lifetime management and would mix state between the two pickers. A per-click using is simpler. The dialog is disposed even if ShowDialog throws or the user cancels, and on cancel the properties stay untouched as before. Nothing else should need to change. The translation keys and default strings stay identical.

A test can't easily drive the modal dialog, so the useful checks are manual or structural. After picking a folder, the matching path property should hold the selected folder. After cancelling, both properties should be unchanged. Repeated clicks should not leave dialogs alive. It may also be worth looking for other dialogs elsewhere in the project that are created without being disposed.